The SXTC scale driver reads oddly. In its line reader the variable that records whether a reply line has begun is called `flag`. The parser's character buffers are named `sch` and `sch2`. In the tare routine, the value being stored as the new tare is held in a variable called `net`. Someone maintaining serial parsing code can easily misread these names, and the `net` name is actively misleading. I want these local names to say what they hold. Behaviour must not change. The same tidy-up is happening in the sibling TBS6CWE driver and in the scale wrappers.

The reader loop polls the port until `Timeout` and reads one character at a time. It ignores everything until it sees 'G', 'T' or 'N'. From then on it copies characters into `SXTC_res` until it reaches LF or fills `BUFFER_SIZE`. The variable that gates this copying is `flag`, which only ever holds 0 or 1. What it really means is "a line has started", so `lineStarted` is the honest name. I am keeping it as an int compared with 0 and 1 instead of turning it into a bool. That keeps the edit a pure rename and matches the TBS6CWE reader, which gets the same treatment.

In the parser, the eight characters at positions 6–13 are the weight and the two at 15–16 are the unit. `sch` and `sch2` say nothing about that, so I am calling them `weightChars` and `unitChars`. The slices, the Trim calls and the mutex handling stay exactly as they are.

The tare routine is the one that actually misleads. It computes the old tare plus the current net, or just the current net if the tare is "0". It writes "T" to the port, and then stores that sum into `s_tare`. Calling that value `net` suggests it is a net weight when it is the new tare. Renaming it to `newTare` fixes the reading. The double.Parse calls, the early return when the port is closed, and the reset of `s_gross_net` to "0" stay untouched.

The sibling driver gets matching names, including `statusChars` and `stable`. Its wrappers drop unused `int res` captures and temporary result strings, so the two drivers stay parallel. Since nothing semantic moves, any existing tests should pass unchanged. If I add one, it should feed a sample reply into the parser and check that `s_gross_net`, `s_unit` and sign handling come out the same. It should also check that taring with a non-zero held tare adds the net to it and resets the net to "0".